Clone() methods across the design classes call AssignData with many different assign types: DeepCopy, Copy, Full, AssignAll, EntireObject and others. So what a clone actually copies depends on which name each class happened to pick. Cloning should mean one thing everywhere, with a single clear assign type for producing a full clone.

In this file, DeckTransType, IntersectTransType, InitTransType and DeckDesignTransType each build a new instance in Clone() and call AssignData(this, AssignDataType.DeepCopy). Elsewhere the same job is done with Copy, Full, CopyData, adtNormal, amCopy, DB and more. Some AssignData overloads test for a specific value; for example, BaseBaseline copies its row references and the move flag only for one type. A class that clones with a different name therefore probably produces a shallower copy without anyone noticing. I am replacing all of these with a single AssignDataType.Clone rather than mapping the old names onto each other, because aliases would keep the ambiguity alive.

Every AssignData branch that checks for DeepCopy or similar needs to check for Clone instead, and the parameterless AssignData overloads that default to Copy or DB switch too. Each AssignData implementation still needs a look to confirm that the Clone branch copies everything the old branch did. A test should clone each of these types and assert that nested data such as baseline rows comes across.